The policy status lookup has two gaps. A policy whose insurer status code is not one of the listed cross-references, such as "04" or "08", comes back with a null Status when it should read "UW". And if the mapping throws, for example on a reply with no entityDetail, the caller gets an empty string with no clue to what failed. Callers need a status for every policy and a proper error reply when mapping fails.

Today `PolicyStatusResponse` maps known `policyStatus` codes to short statuses ("CH" among them) through a chain of equality checks. The intended "UW" fallback compares `policyStatus` against the literal text "\tAny other status except for given cross references", tab included. That text was clearly meant as a spec note, and no real code ever equals it, so unlisted codes leave `Status` null. I can fix this by testing whether `Policystatusresp.Status` is still null after the chain. That is simpler than listing the negation of every known code, and it stays correct if codes are added later. The fallback only runs inside the non-empty `policyStatus` block, so an empty or absent status still gives null. I keep that behaviour.

The outer `catch (Exception ex)` reads the message and discards it, so the method returns an empty `policyresponse`. I want it to serialize an `ErrorResponse` with ErrCode "1" and the exception message, which matches what the collection-detail mapping's outer catch will do. Tests should check that PR100890 now gives "0 PR100890 UW". They should also check that a reply with null `entityDetail` and responseCode 404 gives ErrCode "1" with a non-empty description instead of an empty string.